The EvilChief boss code is hard to read. Its death check is written as a negated comparison, and it negates values by subtracting them from zero. It should read plainly, like the rest of the boss code, while keeping exactly the same behaviour for health checks, backup kills and spawn positions.

In ChangeHp, the hero-chief branch returns early using `!(health <= 0f) || endChief`. The backup cleanup damages each backup with `0f - backups[i].health * 2f`. The spawn-position switch builds x from `(0f - host.arenaHalfWidth) + distanceToWall` in cases 0 and 2. Each of these can be said directly: `health > 0f`, a unary minus on the damage, and `-host.arenaHalfWidth + distanceToWall`. Boss.UpdateCooldown and DrKnox are getting the same rewrite, so this keeps the boss classes consistent.

The one semantic gap is NaN. `!(health <= 0f)` is true for NaN, but `health > 0f` is false, so a NaN health would now fall through to the death logic. I'm assuming health is always a real number, but that probably deserves a quick check. Unary minus on zero gives -0 rather than +0, which shouldn't matter for ChangeHp. A test should confirm three things: a living hero chief with endChief unset still returns early, one at zero health proceeds, and the corner coordinates for indices 0 and 2 are unchanged.